In CharaStatusOne, the setters for the level and the three skill-name labels each fetch a TextMesh into a local called `temp`. The name hides what the variable is, which makes these setters harder to read than they need to be. Rename that local so it says it is the label being written. Nothing visible should change: the same text goes to the same objects, and a level of zero still shows no label.

The lv setter and the skillName1, skillName2 and skillName3 setters all follow one pattern. Each stores the value in its backing field, calls GetComponent< TextMesh >() on the matching GameObject (lvText or SkillNameText1–3), and assigns to .text through a local named `temp`. For lv the text is string.Empty when the value is 0, as the comment says, and otherwise "Lv." followed by the number. For the skill names it is the raw string. `temp` says nothing about the object, so I am renaming it to `label` in all four setters and leaving everything else alone.

I also thought about pulling the repeated GetComponent-and-assign into a shared helper, or caching the TextMesh references. Either one changes structure or timing, and the goal here is only readability, so I am keeping it to a rename. Each local lives only inside its own setter, so nothing outside them refers to it and no other code needs to change. A test would check behaviour, not the name. It should set lv to 0 and expect empty text, set lv to a positive number and expect "Lv." plus that number, and set each skill name and expect the string to show on the right text object.